Across the codebase, prefab instantiation calls still carry explicit `as GameObject` or `(GameObject)` casts on the result. These date from the untyped Instantiate API, now add only noise and compiler or IDE warnings, and should go so spawning code reads cleanly and consistently.

In this class, the monster model and the magic circle are both spawned through `GameObject.Instantiate(...) as GameObject`. The `as` conversion only made sense when Instantiate returned a plain `Object`. When the argument is statically typed as `GameObject`, which `m_pfbMonsterModel` and `aPfbMagicCircle` probably are, the compiler picks the generic overload. That overload already returns `GameObject`, so the cast does nothing, and the `SetParent` and `GetComponent` calls that follow keep working unchanged.

I'm dropping the cast rather than switching to `var`, because the explicit `GameObject` local type is what most of the rest of the project uses. I have to check each prefab field's declared type. If any field is declared as `Object`, removing the cast would break compilation, so the build is the real test. The same cleanup applies to the other gacha, menu, pool and effect classes so the style stays uniform.